When lines are re-allocated onto an invoice, each transaction gets the invoice's ID, but its account and cash-sale flag stay as they were. A cash-sale line can therefore sit on an account invoice while still being marked as cash with no account. Lines put onto an invoice that has an account should belong to that account and stop counting as cash sales.

Right now the re-allocation loop does two things for each ID in lPutOn. It inserts an SxInvoiceTransaction row, and it updates SdTransactions with only InvoiceID. Any AccountID or IsCashSale value already on the transaction stays. After that, the invoice Amount is recomputed from the SUM of its transactions. So a line taken from a cash sale, or from another account, ends up on this invoice while it still disagrees with lStored about who owns it. Reports or statements that filter by AccountID or IsCashSale would then miss that line or count it twice.

I'll extend the same UPDATE statement. When lStored.AccountID > 0 it also sets AccountID to the invoice's account and sets IsCashSale to SQLBoolean(false). If the invoice has no account, the account fields stay untouched, because blanking them would be guessing. I'm keeping the string-building style the loop already uses rather than bringing in parameters for just this one line.

What happens to lTakenOff lines is a separate question. They keep whatever account they now have, and that probably needs a look on its own.

A test should cover two cases. A cash-sale transaction put onto an account invoice ends up with that AccountID and IsCashSale false. A transaction put onto an invoice whose AccountID is not above zero keeps its original account fields.